If the opening-balance window is closed with its title-bar X instead of opening the batch, the program keeps running in the background, because the login window behind it is only hidden. Closing it that way should end the program, just as Cancel does.

Right now the opening-balance window has two exits. Cancel calls Application.Current.Shutdown(). The success path runs the command, shows a new MDIParent and then calls Close(). The title-bar X does neither of these things: it only closes this window. The login window is hidden and not closed, so the application stays alive with no visible window. I can't tell the success path apart from the X by looking at Close() alone, since both fire the same Closed event.

So I'll add a flag, BatchOpened, and set it just before MDIParent is shown. A Closed handler then shuts the application down only when the flag is unset. I'm not putting the shutdown unconditionally in Closed, because that would kill the app right after the main window opens. The handler still has to be hooked up to the window's Closed event in its XAML, which I need to check. A test should confirm three things: X quits the app, Cancel still quits, and a successful open leaves MDIParent running.